The version handling in this web service client writes its numeric constants as casts to decimal, such as (decimal) 2.1, (decimal) 2 and (decimal) 1.0. These casts are noisy and make a plain number look like a conversion. Readers have to stop and check whether a double is being rounded on its way into decimal. The wanted result is clearer, idiomatic constants for the default version, the version 2 threshold and the version 1 fallback. The class must behave exactly as before: same defaults, same comparisons, same fallback to the 1.x proxy.

Today the client keeps its service version in the decimal field _webserviceversion, exposed as WebServiceVersion. Every constant it is compared with or set to is written as a cast. The version setter defaults to (decimal) 2.1 and uses that value again for zero or negative input. CheckVersionAndCreateProxy11 turns an unset value into (decimal) 2.1 and returns early when the version is at least (decimal) 2. The WebException path sets (decimal) 1.0 on a NotFound response. CreateProxy11 builds WebProxy11 only when the version is below (decimal) 2. Several upload, download and batch-error methods branch on >= (decimal) 2 to decide whether to compress locally.

The problem is readability, not behaviour. Casting the double literal 2.1 to decimal gives exactly 2.1m, because the explicit double-to-decimal conversion rounds to a handful of significant digits. So the version values are already correct. Still, the cast hides that fact, and anyone reading it has to remember how that conversion works. The integer casts are worse because they add nothing.

I'll use the m suffix for 2.1, which says "decimal literal" directly. For the whole numbers I'll write a bare 2 or 1. An int converts implicitly to decimal in both comparisons and assignments, so _webserviceversion >= 2 and _webserviceversion = 1 compile to the same decimal operations. The code already does this in places: it compares against 0 and 1 with plain ints, for example _webserviceversion <= 0 and >= 1. That makes bare integers the consistent choice over writing 2m everywhere. I'm not adding a named constant for the default, because the task is to tidy the literals, not to restructure how the default is chosen.

There are edge cases to confirm. Assigning 1 instead of (decimal) 1.0 does not change the decimal's stored scale, since the double-to-decimal conversion keeps no trailing zeros and gives no decimal places, just as 1m has none. It does not change equality or any comparison, so the checks against 1 and 2 behave the same. Scale would only show if the value is turned into a string or returned through the WebServiceVersion getter and then formatted; that probably doesn't happen in a way callers depend on, but it is worth a look. Rounding through the cast made (decimal) 2.1 equal to 2.1m, so the default is identical. No other file needs to change, since the field's type and the public property stay the same.

Tests should pin down the current behaviour. After setting WebServiceVersion to "0" or a negative string, the version should equal 2.1m. A non-numeric string should leave it at 2.1m and throw to the caller. Calling CheckVersionAndCreateProxy11 with an unset version should give 2.1m and create no 1.x proxy. A simulated 404 should set the version equal to 1 and create WebProxy11. At the boundary, 2 should take the compressed version 2 paths, while 1.99 should create the older proxy.